The client proxy for the person WCF service, in the SilverlightApplication.PersonWCFServiceReference namespace, is cluttered with casts that do nothing. The Begin methods cast each parameter to the type it already has before placing it in the argument array, for example ((string)(fornavn)). This is noise that makes the proxy harder to read and review, and it can trigger redundant-cast warnings. The goal is to assign the parameters directly, with no change in behaviour or in the service contract.

In BeginGetAllePersonerMedNavn, BeginGetAllePersonerMedPostnr and BeginGetPersonMedPersonnr, each parameter goes into an object array through an explicit cast to its own declared type: string to string, int to int, bool to bool. For the string, the cast is an identity conversion and the compiler drops it. For the int and bool values, the boxing into object happens either way, because the array element type is object. Removing the casts therefore changes nothing at runtime. The same values, boxed the same way, land at the same indexes and go to base.BeginInvoke under the same operation names. I keep the explicit object[] allocation and the per-index assignment rather than switching to an array initializer, so the edit stays minimal and the structure matches the rest of the proxy.

One risk is that this code probably gets regenerated when the service reference is updated, which would bring the casts back. I should check whether other Begin methods in the file use the same pattern and clean them the same way. No call sites need to change, because the signatures stay identical. A test doesn't need to cover much: the project should build, and an integration call to each of the three operations should still return the same people. Argument order and types are what matter there.